Birth-notice pages filled from a template print the wrong values. Where the template asks for the birth date in words, the page shows the numeric date with a stray "1" after it. Where it asks for the mother's name, ethnicity or nationality, it shows the child's value with "Me" stuck on the end, and the father's fields are probably hit the same way. The printed forms are official documents, so each placeholder must get its own value. Templates already in use must keep working unchanged.

The fill routine runs one long chain of plain substring replacements over the template. The order of that chain decides the result. "#HoVaTen" and "#NS_TEXT" run near the top, and "#DanToc" and "#QuocTich" run right after "#GioiTinh". So "#NS_TEXT1" turns into dt.NgaySinh followed by "1" before its own replacement, which inserts ngaySinh (the date in words), ever runs. "#HoVaTenMe" turns into the child's name plus "Me", and "#DanTocMe" and "#QuocTichMe" go the same way. By the time the "Me"/"Cha" replacements run, nothing is left for them to match. The comment above the chain even describes this shadowing as how the code works, so the comment needs rewriting too.

The cause is that a shorter key runs before a longer key that starts with it. I could switch to token-aware matching that always takes the longest key, or rename the placeholders so none is a prefix of another. Renaming would break templates that already exist. A tokenizer is more machinery than this needs. Reordering the chain so each longer key runs before its prefix fixes the problem with the least risk. I put "#NS_TEXT1" directly before "#NS_TEXT". I move "#HoVaTen", "#DanToc" and "#QuocTich" to after the last parent field, "#NoiSongCha", and before the "#DiaChi" blanking. Then every "Me"/"Cha" form has already been consumed when the short keys run. I'll rewrite the comment to state the rule the right way round, so later edits keep longer keys first.

While I'm in there I want to scan the rest of the chain for other prefix pairs, for example whether "#NoiSinh" or "#QueQuan" has a longer variant further down. I haven't confirmed that either way. A value that contains text looking like a later key would still get rewritten. That was already true and reordering doesn't change it. Field values are probably names and dates, so it's unlikely to matter.

A test should fill a template that puts each long key next to its short prefix, for example "#NS_TEXT1|#NS_TEXT|#HoVaTenMe|#HoVaTen". It should check that the first slot holds the date in words ("ngày … tháng … năm …"), the second holds the raw NgaySinh, the third holds HoTenMe, and the last holds HoTen, with no stray "1" or "Me" left over. Anchoring the whole string makes any leftover suffix fail the test.